The HTTP protocol test fixtures cover too little. Nothing yet checks how operations handle responses, how the request is handed off when sent, or whether wire messages and events round-trip. The shared test types need to support those checks, including a failure path carrying a real error code.

Today the shared fixtures declare a TestCode enum with only Login = 7, plus a placeholder TestError enum whose single member is None. LoginOperation is typed over TestError. That lets the fixture compile, but no test can drive a failure with a meaningful error code. The response tests I'm writing send a failed CustomHttpOperationResponse whose return code is HttpErrorCode.InvalidRequestModel. The operation's error type should therefore be HttpErrorCode itself, so that the Fail step records that code. A second dummy enum would drift from the real codes, so I'm dropping TestError rather than growing it.

The wire tests also need an event, a LevelUpEvent with its own code. I'm adding LevelUp = 8 to TestCode so that event data can be checked to carry code 8, distinct from Login's 7. Other fixture code that refers to TestError probably needs a look so it still builds. Beyond that, the tests should pin down the exact success and fail call sequences, the warning logged when a response carries another operation's code, and that RequestAction receives the right operation, session and callbacks.